Several event handlers in the main form are named after controls or captions that no longer match the controls that use them. The Vacation & Sick Days button fires barVacation_ItemClick. The Employees button fires btnEmployeeForm_ItemClick. The skin gallery uses ribbonGalleryBarItem1_* handlers. The employee lookup fires gridLookUpEmployee_EditValueChanged. Request Vacation fires barRequestvacation_ItemClick, which has the wrong casing. Because of this, it is hard to find which code runs for which control. Each handler should be named after the control it serves, and the behaviour should stay exactly the same.

Right now the designer file hooks each ribbon item and editor to a handler whose name has drifted away from the control. barSickDays (caption "Vacation && Sick Days") is wired to barVacation_ItemClick. barEmployeeForm is wired to btnEmployeeForm_ItemClick, a "btn" prefix that fits none of the other bar items. The skin gallery rgbiSkins uses ribbonGalleryBarItem1_Gallery_InitDropDownGallery and ribbonGalleryBarItem1_Gallery_ItemClick, which look like names left over from an earlier control name. gridLookUpEditUsername raises gridLookUpEmployee_EditValueChanged. barRequestVacation points at barRequestvacation_ItemClick with a lowercase "v". None of this is a runtime bug, but anyone reading the code has to translate each name back to its control.

I'll rename each handler to the designer's convention of control name plus event. That gives barSickDays_ItemClick, barEmployeeForm_ItemClick, rgbiSkins_Gallery_InitDropDownGallery, rgbiSkins_Gallery_ItemClick, gridLookUpEditUsername_EditValueChanged and barRequestVacation_ItemClick. I could rename the controls to fit the handlers instead, but the control names are the ones referenced elsewhere. For example, rgbiSkins is read directly inside the gallery init handler. Control names are also what the designer keys on, so renaming the handlers touches the least. The method bodies stay as they are. One oddity is that barSickDays_ItemClick opens frmEmployeeType. I'm leaving that alone here, since this work is only about names. It still needs a look on its own.

Each rename has to happen in both places at once: the method declaration in the form's code file and the += subscription in InitializeComponent. If either side is missed, the build breaks, so the compiler catches any mismatch in the wiring. The risk the compiler won't catch is reflection. A test calls frmMain's private method by its string name through GetMethod("ribbonGalleryBarItem1_Gallery_ItemClick", …). After the rename that would return null and throw at Invoke, so the string must change to "rgbiSkins_Gallery_ItemClick". I should also search the repository for the other old names as string literals in tests or resources, in case something else looks them up by name.

For testing, the existing skin test already covers the most fragile path. It finds the rgbiSkins field, picks the "Valrovio Black" gallery item, invokes the renamed handler by reflection, and closes the form. It should pass unchanged apart from the method name, which confirms that the renamed method exists with the same signature and still applies the skin. A quick manual click through each ribbon button and the username lookup would confirm the designer subscriptions still fire the same behaviour.